The mob motor keeps a mob's grade in a public integer called `ccu`. The name says nothing about what the value is, although the code around it (`GradeLevelChange`, `SendGradeLevelRPC`, the pet and spawner data) calls the same thing a grade level. Anyone reading the UI, shop, loot or texture code has to trace the property back to learn what it holds. Please rename it to `gradeLevel` everywhere it is used, and update comments that mention it. The game must behave exactly as it does now, including online play.

Today `BaseMOBMotor` exposes a public int `ccu` backed by a private `_ccu` that starts at 0. The setter stores the value and calls `GradeLevelChange()`. When the game is not in offline mode and is in a room, it also sends `SendGradeLevelRPC` to `PhotonTargets.OthersBuffered`, and the receiving RPC writes `_ccu` and calls `GradeLevelChange()` too. Inside the class the value is set by the boss setup in `SetParamsForBoss` and decides several things: the after-first-use probability of the super ability through `GetAfterFirstTimeUsageProbabilityByGradeIndex`, the level passed to `ApplyWeapon`, the name key in `MobDisplayName` (the plain object name at 0, otherwise the name with the number appended), and the `ccu + 1` strength of the decrease and increase damage modificators.

Nothing here is broken. The problem is the name. Every piece of code around this value calls it a grade, including `GradeLevelChange`, `SendGradeLevelRPC`, `PetInfo.gradeLevel`, the spawner's `gradeLevel` and the shop's `gradeSettings`. `ccu` is the only place it is called something else, and it is unclear what that name was supposed to mean. Renaming it to `gradeLevel` makes the call sites read correctly, for example `baseMOBMotor.gradeLevel = gradeLevel` in the spawner.

I could keep `ccu` and add a `gradeLevel` alias that forwards to it, which would touch fewer files. That would leave two names for one value, and the old one would keep spreading. Every caller is in this project, so I'd rather rename the property, the backing field and the RPC parameter together and update every caller. I am keeping the RPC method name `SendGradeLevelRPC`. Photon resolves RPCs by method name, not by parameter name, so renaming only the parameter leaves the network call, including the buffered copy that late joiners receive, exactly as it is. The setter still calls `GradeLevelChange()` and still sends the RPC under the same conditions.

Serialization is the next thing to check. `_ccu` is private and has no serialize attribute, and Unity does not serialize properties. So prefabs and scenes should hold no stored data under the old name, and nothing should quietly reset to 0. I still want to search the whole project for the literal string "ccu", in case reflection, an editor script or an animation event refers to it by name. The compiler would not catch those.

Outside this class, I need to update these uses: the pet and enemy state bars in `GameWindow` (icon names built from `gradeLevel + 1`, and display-name keys that add the number only when it is non-zero), `MobSpawnerUnit`, the loot drop in `QuickItemsController`, `WindowShopGun`, the pet settings code that copies `curPet.gradeLevel`, and the two branches in `ProductItem`. `GradeMOBTracker` compares the grade against `showOnGrades`, and `BaseMOBAnimation` returns early at grade 0 and builds the texture path from `gradeLevel + 1`. Both also have comments that name the property, and I'll update those comments along with the code so they stay accurate.

The first check is that the project compiles with no remaining reference to `ccu`. After that, a test should confirm that setting `gradeLevel` still calls `GradeLevelChange` and, when online and in a room, sends `SendGradeLevelRPC` with the value. It should also confirm that `MobDisplayName` uses the plain object name at grade 0 and the name with the number appended above 0. The `BaseMOBAnimation` texture path should still end in the grade plus one, and `GradeMOBTracker` should still show or hide renderers for the same grades.